The headless runner that drives the game by typed lines only lets a player press a key for one frame or click a button. There is no way to hold a key down (to walk, or walk diagonally), to aim with the mouse, to type into an input field, or to use a gamepad. A button click also skips the pointer down and up that real buttons react to. Worse, nothing reports what a player would actually see and hear, such as screens, texts, health bars, camera, sounds, rumble and Aura lights. Tests and piped sessions need all of this to check play end to end.

Right now the runner's Run method knows a few words of its own. `key NAME` sets a KeyCode on through Input.SetKey, runs one frame and clears it. `click NAME` finds a button with FindButton and sends it only pointerClickHandler through ExecuteEvents, with a bare PointerEventData. `wait` runs frames and `quit` ends. Everything else goes to GConsole.Eval. That is enough to move through menus, but a player does more than that. Walking means holding a key across many frames. Shooting toward the cursor needs a mouse position. Naming a save needs typed characters. A gamepad needs device controls. Nothing tells me what ends up on screen, so tests have to dig into internals like Player.playerStatsManager.

For held keys I want `down` and `up` to set the key state and return straight away, with no frame of their own. Any frames that follow, from `wait` or from a test's own stepping, then run with the key held. Two `down`s give a diagonal. `mouse X Y` parses two floats with the invariant culture, so a comma locale can't break it, and sets the mouse position. `type` hands the text to Input.SetInputString and runs one frame, since inputString only lasts a frame. For `pad` I parse an InputControlType and create a simulated gamepad through InputManager.SimulateGamepad on first use. I create it again if it was detached. I press the control for one frame and release it for another, so edge-triggered actions see both the press and the release. I keep the device in a static field so later `pad` lines reuse it.

A click should look like a mouse click: pointer down, then up, then click, all with one PointerEventData set to the left button. Selectables and custom handlers that act on down or up probably missed the old single event. That matters for things like buttons that select.

Then `look`. I'd rather print plain lines than structured data, since both humans in the console and tests using Assert.Contains read them. For screens I take each root canvas, meaning a canvas with no canvas above its parent. I list its direct children that are visible and either have no Graphic or a Graphic with alpha above zero. Texts are enabled TMP_Text components that are visible, not transparent and not empty. Images are listed only when fillAmount is below 1, which makes health bars show up without noise from every full sprite. The camera line shows Camera.main's position, plus its orthographic size or its field of view. Sounds are the playing sources that have a clip, with the loop flag and a volume that counts mute as zero. Rumble comes from every InputManager device's left and right motors. Aura comes from AsusAuraController.auraService when it exists: each device's lights are grouped into hex colours with counts, so a strip of identical LEDs stays one line.

Visibility needs its own check. activeInHierarchy is not enough, because panels are often hidden by a disabled Canvas or by a CanvasGroup with alpha at zero. So I walk up the parents for those. Numbers go through one "0.##" invariant formatter so the output is stable across cultures, and 0.5 prints as "0.5". Paths reuse PathOf. New usings for Linq, Globalization, Generic, InControl and TMPro come with this. The header comment should document each new word.

Tests should pin down several things. Holding D moves the player and releasing stops him. W and A together move him diagonally. `look` shows the HealthFlask text and fill at 50/100 and 0.5, falling after a hit and rising after an aid kit. The simulated gamepad reports rumble 0 0, then 0.8 0.8 on death, then 0 again. The mouse position steers the direction of bullets.